When one employee motivates another whose energy is near full, the status box over the target claims the whole boost, such as "+25 energy", even though energy stops at 100 and the real rise is smaller. The report should show the energy the target actually gained. Also, an employee's name tag stays on screen after that employee leaves the office, though the body is gone. The tag should leave with the body. Finally, the copy of the player who takes the "fired" news should keep that clip until it vanishes, not fall back to idle.

In the "motivate" case of Employee, the code builds energy as 10 + pMotivate, passes it to AdjustEnergy on the target, and shows that same number in the target's status box. The motivate test avoids the cap by pressing the debug key six times to drain Carl from 90 to 60, and then expects 85 and "+25 energy". I will drop the draining so Carl starts at 90. Bob's boost of 25 should then leave Carl at 100 and the box should read "+10 energy". To get that, I record the target's pEnergy before the call and report the difference after it. The cap is applied inside AdjustEnergy, so taking the difference means I don't write the cap rule a second time in the task code.

The name tag is a child of the employee object, not of its Sprite. Hiding the body when someone leaves therefore leaves the tag behind. I will parent the tag to the sprite. NameTag.Update currently looks for the Employee on its direct parent, so it must now look one level higher, at the parent's parent. Every test path "Employees/Employee N/Name Tag" except the one in the restart test changes to ".../Sprite/Name Tag", and so does the path help text in the scene kit. The leaving test should check that Commands.Show lists nothing under "Employee 9/" once Carl has gone. In the restart test Dana has left and her sprite is hidden, so her name can no longer be read from the tag. That test should read dana.pName instead.

The boss-fired case has a separate problem. A delayed Idle that Sit starts can still fire after the news clip begins and replace it. I will stop the employee's coroutines before BossVisit starts. This also cuts any other coroutine running on that employee, which is probably harmless because pTask becomes "bossFired" and the object is not clickable by then. That is worth a look, though. The flow test should check that "Employee 1(Clone)/Sprite (fired)" appears in Commands.Show before the poof.

The Walker comment should describe the fallback as it really behaves. When there is no route, the walker is placed at the destination if that node exists and otherwise stays where it is. The arrival still comes one frame later.